The character select screen has no test coverage for its refusal paths. Nothing checks that buying a character without enough cash shows the low-coins message and leaves cash and unlocks untouched. Nothing checks that browsing stops at the last character. Nothing checks that Back shows an interstitial ad unless ads have been removed. These touch money and ads, so regressions would be costly. A test should pin all three down.

The existing screen tests cover the happy path, where choosing a character moves on to the level screen. They never exercise what the select screen does when the player can't afford a character. I want one test that sets CurrentCash to 400 and calls OnBuy(1). It then expects lowCoins to be active, cash still 400, CharactersUnlocked still 0, and the lock child of characterProperties[1] still shown. The exact price of character 1 probably needs a quick look, to confirm that 400 really falls short. The same test presses PreviousCharacter and expects characters[2] to be showing with nextButton hidden. That shows the wrap-around or ordering lands on the last character and the next control disappears there. That behaviour also needs checking against the screen code before I rely on it.

For Back, the ad call has no observable Unity state in the test harness. It probably ends up logging through Console, so I capture Console.Out with a StringWriter and look for "Interstitial". I restore the original writer in a finally block so other tests aren't polluted. After Back, mainMenu should be active and the screen inactive. I then set AdRemoval to 1, reactivate the screen, clear the log and press Back again. That pins down that the ad is skipped for players who paid to remove ads. The System and System.IO imports are needed for the console redirection.